The parameter form has some small readability problems. The summary on Status names the wrong log types when it says which eLogType values leave the status colour alone; it should name Error and Info. Elsewhere, some comparisons and assignments carry casts that add noise without changing anything. Please correct the comment and tidy these spots so the code says what it does. Behaviour must stay exactly as it is.

In the NAK handler, Cmd1 is compared with (byte)1 and (byte)2. Against a byte operand, a plain integer literal compares the same way, because both sides are promoted to int anyway. So the cast adds nothing, and dropping it keeps the read and write branches and their errorProvider1 messages exactly as they are. In the method that fills a NumericUpDown, Minimum, Maximum and ValueSafe are each cast to decimal. Those properties are probably already decimal, or an integer type that converts to decimal implicitly, so the casts are redundant too. If one of them turns out to be double or float, removing its cast would stop the build, which is a loud failure and not a quiet change. I'll check the parameter type's declarations before trusting this. I'm keeping the order of Minimum and Maximum before Value, because the existing comment explains that NumericUpDown throws when Value falls outside its current range.

The Status summary says values other than Error and None keep the current colour. The values it should list are Error and Info, and I'll confirm that against the Status body while I'm there. I'm fixing only the comment, not the method's logic. Nothing here should change at runtime. A quick check is enough: a read NAK and a write NAK still put the matching message on the control, and a parameter at its range limits still loads into the NumericUpDown without an exception.